The wireframe sphere drawing routine in our graphics helpers is harder to read than it should be. Every line it draws goes through a throwaway local descriptor that is used once and never again, and in two loops these locals get numbered names like lineDesc2. I'd like the sphere-drawing loops tidied so that each line draw reads as a single statement, with the same lines and colour as today.

The sphere routine draws three groups of lines. There are the equator connectors between the last row of upPoints and downPoints, the meridians between rows h and h + 1, and the rings between neighbouring columns within row h. For every line it first builds a Line3DDesc from two points and the color, stores it in a local (lineDesc, and lineDesc2 inside the loops that draw both hemispheres), and then passes that local to DrawLine. Nothing else reads these locals. The names only add noise, and the numbered second name makes it look as if the two descriptors differ in some way that matters.

My plan is to build the descriptor inline in the DrawLine call. I'm not adding a helper that takes the endpoints directly, such as a DrawLine overload taking two points and a color. That would need a new API on this class, and it may collide with overloads elsewhere, which I'd have to check first. Inlining keeps the change local and still reads clearly.

Behaviour has to stay exactly the same. The index arithmetic, the loop bounds and the order of DrawLine calls (the up line before the down line in each iteration) all stay as they are, so any batching that depends on call order sees the same sequence. The loops and the comment saying ring lines start at h = 1 are untouched. To test this, I would record the sequence of Line3DDesc endpoints and colors passed to DrawLine for a small sphere and check it matches the current output.